The ReceiptDisplay attachment controller code in the Tendering project still refers to the receipt attachment model types under the old `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` namespace. The shared library now places `FenlalioReceiptAttachmentModelValueNode` and `FenlalioReceiptAttachmentModelGenerated` under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The attachment description span and the signatures table, repeater, row and cell initializers need to follow that namespace so the project builds against the current library. Rendered element Ids, visibility rules and node binding must stay as they are, so the receipt display page behaves exactly as before.

The generated ReceiptDisplay controller part builds the per-attachment view elements: the description span, the signatures table, the signatures repeater, and each signature row and cell. Every one of these initializers takes an `item` typed as `FenlalioReceiptAttachmentModelValueNode`. The bodies cast `item.Value` to `FenlalioReceiptAttachmentModelGenerated` to reach `Description` and `Signatures`. Both types are fully qualified under `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver`. The surrounding code already uses `Fenlalio` for everything else, so the `Vortalreceiver` segment is probably a leftover name that the library has since renamed to `Fenlalioreceiver`.

The cause is a namespace move in the shared library. Any place that still names the old path stops compiling. The fix here is to rewrite each fully qualified reference to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, along with its `Generated` sub-namespace. That covers the method parameter types, the lambdas that supply `ValueNode`, the `IsVisible` delegate, the `Text` conditional, the node-id blocks, and the argument to `MVCViewRepeaterValueNodeElementsCreator`.

I could add a using directive and shorten the names. I am keeping the fully qualified form instead, because the whole file is written that way, consistently. A using directive would also risk ambiguity between the `Models` and `Models.Generated` types of the same name family. A type alias is another option, but it would only hide the real path and leave the file inconsistent with its siblings. The parameter types also matter for overrides. These methods are `public virtual`, so any subclass that overrides them must change its signatures to the new type as well. The generated MA counterpart in the Tendering controllers also takes the `Vortalreceiver` type in its `InitializeMAFileIsSignedP2Gen...` methods, and I need to check the remaining overrides across the project.

Behaviour must not move. The Id format strings stay untouched, for example `tdIDDescriptionColP2Gen_spnIDDescription_{0}` and `tdIDFileIsSignedP2Gen_tblIDTableSignatures_{0}_rptSignatures`, along with the `NodeId` names that must match them. The guards stay identical too. `Text` is still null unless `item.HasValue` and `Description.HasValue` hold. `NodeId` is still assigned only when the node is non-null and `IsEnabled`. The visibility delegate keeps `ChildNodesCount >= 0`. One oddity stays as it is: that delegate and the `ValueNode` lambdas cast `item.Value` without checking `HasValue`. I am not touching these semantics in a namespace update.

Beyond this file, the sibling controller partials carry the same parameter types and need the same rename. Some of them also lose using directives that no longer resolve. One hard cast to `ValueNodeCollectionBase` now has to be spelled out as `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.ValueNodeCollectionBase`, because the namespace providing it is no longer imported there. I should search the project for any remaining `Vortalreceiver` text, including views and model files.

For testing, the first check is that the project compiles with no `Vortalreceiver` reference left. A test should then build a receipt attachment row, say with row index 3, and check three things. The span and repeater Ids carry the index. The description `NodeId.Name` equals the span Id when the description is enabled. `Text` is null for an empty item. A second case with a signatures collection of two entries should produce two rows, and the table should report visible.